The generated Sdk.Ebx type files, TormetroReplayControllerEntityData among them, write their class and field attributes as global::HashAttribute, global::GuidAttribute and so on. That hard-binds them to types in the global namespace. The Ebx attribute types now live under FrostySdk.Attributes, so these references no longer point at the right types and the SDK will not build. Each file should pick up the attribute types from FrostySdk.Attributes, with every hash, GUID, size, alignment and field offset left exactly as it is, so reflection-based EBX reading sees the same metadata.

Every attribute on TormetroReplayControllerEntityData is written with a global:: qualifier. That covers EbxClassMetaAttribute with size 48, alignment 8 and 32 for the class, plus the Guid, TypeInfoGuid and Hash attributes. The same goes for HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on RenderTime (offset 32u) and IsInstantReplaySkipFrame (offset 40u). A global:: prefix skips any using alias and looks only in the global namespace. So once the attribute classes sit in FrostySdk.Attributes, these names no longer resolve to them.

I could rewrite each use as global::FrostySdk.Attributes.HashAttribute. That would repeat the namespace on every line of hundreds of generated files. Some of the other generated files already start with a block of using aliases, such as using HashAttribute = ..., and I am pointing those at FrostySdk.Attributes. So I will drop the global:: prefix and let the bare names go through the aliases. A future move then only touches the alias header.

The attribute arguments stay exactly as they are, including the explicit (ushort) and (byte) casts in this file, so the serialized layout metadata cannot drift. I still need to check that this file, like its siblings, has the alias header or can otherwise reach the new namespace. Without that, the bare names fail just as badly. The EbxSecurityInfoAttribute and EbxSourceAttribute aliases also need a look, since I am not retargeting them here. The test is that the SDK compiles. A reflection check on this type should also read back the same hash, GUID and offsets: 32 for RenderTime and 40 for the bool.